The key editor dialog loses edits to a key's property list. Adding, removing or reordering properties in the key list box looks right on screen, but the change is not kept on the key: reselecting it or saving shows the old list. Reordering can also put the wrong property in the wrong place when a key holds properties the list box does not show. Selecting a key can likewise show wrong case, descending or unique settings. Edits in this dialog should be kept on the key and match what the user sees, with the property order preserved.

When a key is selected in lbxKeys, the handler calls ClearKeyControls and only afterwards reads key.IsCaseIns, key.Descending and key.Unique into the check boxes. Clearing probably unchecks those boxes, and if their change handlers write back into the selected key, the flags are wiped before they are read. So I read the three flags into locals before ClearKeyControls runs and assign the check boxes from those locals. The name and Content are still read after clearing, as now.

The add, remove and move handlers all change this.keys[...].Content in place. The symptom, lost edits, suggests Content is probably a list built fresh from the key's Properties string on each access, so changing it in place changes a throwaway copy. I'll confirm that in AlfaClassKey. Rather than turn Content into a stored list, which changes the class's model, I take the list once, change it, and assign it back to key.Properties with ToCommaString. Properties then stays the single stored form, and each handler reads Content once so all its steps work on the same list.

The move handlers have a second problem. They use the list box index ix for Content too, as if both held the same items in the same order. The comment says so, but Content can hold properties the list box leaves out, so ix may point at a different entry. I find the moved property's own position with IndexOf(strpos). For the target, I take the list box item that now sits at ix after the swap, which is the neighbour strpos traded places with, and find its position in Content. Moving up, the neighbour is earlier, so removing strpos and inserting at the neighbour's index puts strpos just before it. Moving down, the neighbour is later, and removing strpos shifts it back one place, so inserting at its old index puts strpos just after it. Both cases need only the same remove and insert steps. I'll rewrite the comment to say Content now moves by its own indexes.

One edge case: if either name is missing from Content, IndexOf returns -1 and RemoveAt or Insert throws. That should not happen as long as the list box is filled from Content, but I want to check how the list box is filled. Any hidden properties between the two neighbours are skipped over by the move, which keeps the visible order right. The add and remove handlers keep the list boxes as they are and only change how the key is updated.

Tests should check five things. Adding or removing a property, then reselecting the key, shows the changed list. Moving a property up or down, then reselecting the key, keeps the new order. A key whose Content holds a property missing from the list box keeps that property after a move, and the visible pair still swaps. Selecting a key with case, descending and unique set shows all three boxes checked. Other code that writes to Content directly may have the same problem and is worth a search.